The tray status code in the main form reads the service statistics into local variables named cntProcessing, MBytesProcessing, cntToday and todayDate. The names imply a count in progress, a megabyte total, a daily count and a date, which makes the code hard to follow. The values should get names that describe the data: total files, processed files, errors and the current file. The behaviour must stay the same, including zeros while the service is stopped and the waiting/processing choice.

Right now the status update method sets four locals to zero or an empty string. When ServiceStatusMon.IsStarted is true, it fills them through app.GetStatisticsRemote and reports "waiting" when the first value is 0, otherwise "processing". It then passes all four to statusControl.UpdateStats. The names cntProcessing, MBytesProcessing, cntToday and todayDate describe a megabyte and per-day model. I want the locals to read as totalFiles, processedFiles, errors and currentFile, in the same positions and with the same types, so the call site explains itself. The order of the out arguments and of the UpdateStats arguments stays exactly as it is. Only the names change, so the values still reach the same parameters. The zero check now reads against totalFiles, which is the same first slot as before.

The alternative is to change the signature of GetStatisticsRemote or UpdateStats, or to wrap the values in a type. That reaches outside this method, and whether those members really mean these things still needs a look, so I keep the change local. Nothing else in the file refers to these locals, so no other edit is needed. The NotifyIcon text logic and the 63-character warning comment stay untouched. A test should confirm that when the service is stopped, UpdateStats still gets zeros and an empty string. When it is started with a first statistic of 0 the status is waiting, and with a non-zero first statistic it is processing.